In the sync code for events, and also for buildings, classrooms and contact information, the deserialized server response is held in a local called `ImgList`. It holds list data of that entity type, not images, so the name misleads anyone reading or maintaining the sync logic. Give it a name that describes what it holds, with behaviour unchanged.

The events sync first calls MarkItemsDeleteAsync. It then deserializes an EventsData response from Constants.EventsURL. It uses SPOnlineRESTAPI when Constants.IsAuthenticationRequiredForACM is set and SPAnonymousRESTAPI otherwise. If d and d.results are both non-null, it loops over the EventsJsonItem entries and builds Events objects. The variable that holds this response is called ImgList. The name is probably left over from image-list code and says nothing true about an EventsData payload. I rename it to ListData. The name is neutral enough to fit every entity, so the sibling sync classes for buildings, classrooms and contact information can take the same name. Those classes also have modified-since checks that hold the same variable, and those change too. A per-type name such as eventsData would read slightly better locally. But keeping one shared name keeps the near-identical methods easy to compare.

This is a rename of a local only. The null checks on d and results, the loop, and the mark-then-unmark cleanup stay as they are. Every use inside each method has to change together, or the build fails. So compiling is the main check. Any existing sync tests should pass unchanged, and no new test is needed.